The raid seizure path can read and lock a claimed slot, but it has no way to remove packages from it. A raid therefore cannot actually take product from an HQ closet or a property storage slot. The occupancy check also has the wrong idea of when the HQ entry is in an active role: it counts walking to the door but not leaving. That can misjudge whether someone is in or passing through the HQ when a raid is classified. Raids need to seize whole packages from one claimed slot, and occupancy needs to reflect entering, exiting and being inside.

Right now the raid world can lock a claimed slot and undo that lock, but nothing removes stock. For HQ closets, locking goes through `_hqStorage.TrySetClosetSlotLocked`, and its result is compared against `Release1HoldRoomStorageResult.Applied`. The HQ storage probably now reports the shared `Release1SmallCourtesyWorldMutationStatus`, which the delivery world already uses. I'll compare against that. The seizure interface declares a `Take(code, id, packages)` that returns true when the take was issued, so this class needs a matching method.

I'll guard `Take` the same way the other paths are guarded. It refuses a count below 1 and refuses a site that `IsRestored` rejects, so it never seizes from a half-read store. For HQ closets it also requires `Personal(id)`, then calls `TryChangeClosetSlotQuantity` with a negative delta and counts only `Applied` as success. For property slots it resolves the slot through `ResolvePropertySlot` and hands quantity reads, the internal change, the set and the `HasChanged` mark to `Chapter3RaidNativeQuantity.Take`. If the slot cannot cover the count, that shared deduct leaves it untouched. Any exception returns false.

I considered having `Take` compute how much it removed. But the property deduct can decline silently, so the return value only means "issued", and the caller re-reads through `TryReadSlot` to learn what actually changed. That keeps a single source of truth for the accountant. It also means the property branch returns true even when nothing was deducted, and callers must not read the result as "removed".

The occupancy fix is small but matters. `hasActiveEntryRole` should be true for `Entering`, `Exiting` and `Inside`. `WalkingToDoor` comes out of the set and no longer counts as active. Someone walking out is still at the HQ, while someone walking toward the door has not arrived.

Tests should cover these cases:
- a zero or negative count is refused;
- an unrestored site is refused;
- a non-personal HQ slot is refused;
- an HQ take whose status is not `Applied` returns false;
- a property slot asked for more than it holds keeps its quantity and a re-read shows no change;
- a covered property take decrements by exactly the package count and marks storage changed;
- each entry state, including `WalkingToDoor` and `Exiting`, classifies as intended.